The section popup menu on the résumé page offers rename, delete, move up, move down, move to top and move to bottom, but picking an entry does nothing useful. The menu's constructor wires every line to a tap handler that the page never defines, so the menu is broken. Tapping an entry should tell the résumé page and view models which action was chosen and for which résumé item, and the menu should then close. Without this, users cannot rename, delete or reorder sections.

Right now the constructor of SectionPopupMenu creates a MenuItemActionHandler, builds one tap recognizer and attaches it to the six entry layouts, from sectionSettingsStackLayout through moveToBottomStackLayout. The handler type it relies on probably does not exist anywhere yet, so there is nothing that turns a tap into an action. The resume page already subscribes to messages sent by a SectionPopupMenu that carry a ResumeViewModel.ResumeContentItem, so MessagingCenter is clearly the intended channel.

I'll add the handler as a private nested class. It holds the Page and the Item the menu was opened for. Because one recognizer serves all six lines, OnMenuItemTapped compares the sender against each layout and picks the matching MessageKeys constant: PopupMenuRename, PopupMenuDelete, PopupMenuMoveUp, PopupMenuMoveDown, PopupMenuMoveTop or PopupMenuMoveBottom. It then sends that message with the page as sender and the item as payload. That fits the subscriber signatures better than routing through the ImageButton that opened the menu. Keeping the handler nested lets it reach the page's named layouts directly. If the sender matches none of them, it sends nothing but still closes the popup. It always ends with PopupNavigation.Instance.PopAsync, which is why I need the Services using and System for EventArgs. I'm also adding menuButton and experienceForm fields. Whether the constructor fills them, and whether it sets Page and Item on the handler, still needs a look.

A test should tap each entry and check three things: exactly the matching key is sent, the original item is the payload, and the popup is popped. It should also cover a tap from an unknown sender, which must only close the menu.